When the sponsored splash screen decides not to show (no consent, the app was installed too recently, the splash is turned off, the show interval has not passed, the daily cap is reached, or the image is missing), it loads scene 1 straight away. The splash component still goes on to start its own held background load of scene 1 and its countdown, so the game scene can load twice. A splash that is skipped should go straight to scene 1, load it exactly once, and leave the stored show count alone. A splash that does show should keep its countdown, skip and click behaviour.

Awake reads every setting through static calls on the Android Java class. It then runs a chain of checks: consent, install age, enable flag and stay time, show interval, daily cap and image presence. The first check that fails loads scene 1 at once and returns. Returning from Awake does not stop Unity from calling Start, though, because the behaviour is still enabled. Start then begins loading scene 1 in the background with activation held back, stores that load in _async, and runs the countdown on a splash that should never have appeared. The result is a second load of the game scene on every skip path.

One fix would be a flag that every early return sets and that Start checks first. That means touching each branch of the chain, and a future check could easily miss it. Instead I turn the behaviour off as the first thing in Awake and turn it back on only at the very end, after the last check has passed. Unity does not call Start on a disabled behaviour, so any early return leaves it off without further work. On the success path it is enabled again before the first frame, so Start runs as it does today. I also need to update the header comment so it says that a failed check leaves the behaviour disabled.

A test should cover both halves. On the showing path, with an image, an install marker three days old, a stay time of 5 and a daily cap of 3, the countdown text should read 5, then 4, then 1. Once it ends the splash canvas should be gone and the main scene's GroupCell present. Tapping the skip button should also lead to the main scene. Tapping the image should log the OpenUrl for the click link and still reach the main scene. After these three shows, splash_show_times should be 3. On the skipped paths I rewrite the settings to hit the daily cap, then a 30-minute interval, and then remove the settings entirely. Each run should show no canvas, reach GroupCell, leave the count at 3, and load scene 1 once.

For that last check I rely on GameManager logging its sort line once per game scene. Counting exactly one "  1  2  3  4  5" match in the error output pins the single load. I wait six seconds first, longer than the stay time, so a stray countdown load would have had time to show up as a second match.